Player builds of the game fail to compile. Several in-game editor dialog methods for loading, saving and importing props call Unity's editor-only file panel API, and so do the corresponding background and level dialogs. Those editor APIs don't exist outside the Unity Editor. The game should build for standalone targets, and the editor file dialogs should keep working unchanged inside the Editor.

In this file, LoadPropDialog, SavePropDialog and ImportGeometryFromMSHDialog call UnityEditor.EditorUtility.OpenFilePanel or SaveFilePanel directly. The UnityEditor assembly isn't available to player builds, so any non-editor build fails to compile. The same pattern shows up in the background dialogs (LoadBGDialog, SaveBGDialog), the level dialogs (LoadFGDialog, SaveFGDialog, ExportFGDialog) and another prop loader, so those need the same fix. The simplest route is to wrap each dialog body in #if UNITY_EDITOR so the methods still exist and callers compile, but they do nothing in a player. I'm not moving the dialogs into an Editor folder or a separate class, because they're called from runtime code and the callers would have to be guarded or restructured too.

ImportGeometryFromMSHDialog returns the chosen file name, so outside the editor it needs an #else branch that returns string.Empty. That matches the editor behaviour when the user cancels, where the panel gives back an empty name. The non-dialog methods such as LoadProp, SaveProp and ImportPropFromMSH use plain file IO and stay as they are. The check that matters is that a standalone build compiles. In the editor, the dialogs should still open and load, save or import exactly as they do now.